The viewport-scene dump tests do not exercise the command the way a user reaches it. The no-active-viewport test calls the command straight through 107's document command register, so it skips the host's command table and the provider that builds command parameters for the drawing. The fixture also opens the view's drawing by hand and assembles the command parameters itself, which can drift from what the program does. The tests should type the command in the view's drawing, opened the way the program opens it, and rely on the parameters the real provider gives.

Today the test for a drawing with no active viewport builds parameters through ViewWithVolume and then awaits CadProjectDemoInsertCommandTests.Run with the command name and those parameters. That path hands the command to 107's register directly. The helper does the plumbing on its own. It takes IConcurrentClientRepository from the project, spins until a product's data lists a view whose id matches, and opens the drawing with IConcurrentOpenDwgExecutor.TryActivateOrOpenOrCreateDwg using a ViewDwgDocumentDescriptor named "View1.dwg". Finally it builds a ProjectDocumentCommandParameters from the document, the view id, a cacheless entry over the cast view data and the product entry.

The trouble is that this mirrors the program instead of using it. If the provider builds parameters differently, for example with another view entry, the tests would still pass while the typed command breaks. Typing the command also checks that it is registered on the host's command table at all, which the direct Run call never did.

The sibling test class CadProjectDemoInsertCommandTests probably already has, or is getting, two helpers. OpenView would open a view's drawing as the program does and return the provider's parameters for it. TypeOnHost would type a command name into a given document. Those names need a check in that file, since no other code file changes here. I'll reuse them instead of copying the spin-wait and open logic again. ViewWithVolume then calls OpenView with the view id, takes the document from the result, draws into it as before, and returns the same parameters object. The product and view creation stay as they are, and so do the drawing loop of up to 800 attempts and the Assert.True(drawn). The no-viewport test calls TypeOnHost with CommandName and parameters.Document.

One edge case is timing. TypeOnHost is not awaited, while Run was. The test still waits on notifications.First with its 30-second timeout, so it stays deterministic as long as the notification catcher is attached before the command is typed, which it is. Another is whether the provider's parameters carry the same view as the hand-built ones did. OpenView should return parameters for the requested view id, and I'll rely on that. The now-unused usings for the client repository, the open executor and CachelessDataCacheEntry may need pruning, and the class and helper summaries should say the command is typed on the host's command table and that the parameters come from 107's provider.

The test should pin down that typing the command in a drawing with no active viewport produces an error notification as its first notification. Its level and message must equal NotificationLevel.Error and ExportStrings.DumpViewportSceneNoActiveViewportCamera. The other tests, which use the returned parameters, should keep passing unchanged.